The launcher shows "检查资源更新" (checking for asset updates) but never fetches anything. Once the app version check passes it goes straight to the game. Bundles listed in the server's asset version table are never downloaded or unpacked into the persistent folder, so content updates never reach players. The launcher should fetch the listed bundles its filter accepts, leaving levels out. It should unpack them under persistent storage and record the table locally. If a listed bundle cannot be fetched, it should show the load-assets error panel, and pressing OK should retry and then launch normally.

Right now the coroutine behind the "检查资源更新" step clears m_errorInLoadingAssets and then checks it straight away. Nothing in between ever sets it, so the error branch can't fire and nothing is downloaded. The launcher tests agree. Their Cdn helper only serves app_version_json.txt, and the happy-path test only asserts that this file was requested before GameEntry takes over. The asset update step is missing entirely.

The fix is to have that step start CYBEVIK_AssetManager.Inst.loadAllWeb(this, filterFunc) and yield while InLoading is true. Only after that should it look at m_errorInLoadingAssets. The launcher is already the manager's callback target, since ShellLauncher implements the asset interface, so failures can come back through the existing error field. I don't need a new reporting path. The launcher's own filterFunc decides which entries count. Level bundles should be skipped here because they are probably loaded later on demand, so the launcher shouldn't pull them up front. I'd rather reuse the manager's whole-table load than write a separate downloader in the launcher, because the manager already knows the table format and the persistent layout.

The retry path needs one more change. The routine that hides all panels before a retry turns off the force-update, error-jump and web-error panels, but not m_loadAssetsErrorPanel. After OK on that panel it would stay visible. So that routine has to hide it too. Then the OK handler can go back to the loading state and run the check again.

On the test side, Cdn should always write cdn/asset_version.txt. It defaults to an empty table, meaning nothing to check, so the existing tests about versions, force update and web errors keep working unchanged. It takes an optional table for the new cases. I also need a helper that builds a real pack the way the asset tools do: PackFolder over a scratch folder, written with LZMA. The download then goes through real decompression rather than a fake file. The table is "patch.7z,7" and "levels_ring.abp,1", with CRLF line endings. That covers one bundle that should be fetched and one that the filter should skip.

The renamed happy-path test should check several things. The launcher requests patch.7z and never requests levels_ring.abp. The unpacked file reads "patch 1" under persistent/abc/patch/notes.txt. The local asset_version.txt contains "patch.7z,7". The launch still hands off to GameEntry as before. A second test leaves patch.7z off the server. Only m_loadAssetsErrorPanel should show, and no keyboard listener may exist, meaning the game didn't start. The test then writes the pack and presses m_loadAssetsErrorPanel_OK. It expects the panels to clear, the game to launch and the file to be unpacked. This proves the retry really fetches again and doesn't skip past the failure.

There are edge cases to watch. A failed load must not leave the local table claiming the bundle is current, or the retry would skip it. That probably depends on the manager writing the table only after success, and I still need to check that. The manager's AssetUrl still has to equal the CDN url after launch, which the existing test already checks. Also, the server table uses CRLF endings, and the parser needs to cope with that.